The transport document client builder has no way to link an invoice to a transport document, to save such a link together with an amount, or to remove the link. Callers that need these operations have to reach the API by hand. I want the client to offer attach, save-attach-with-sum and detach calls that match the API's transport document endpoints, so that UI and services can manage invoice links through the typed client.

Today this builder offers a filtered POST query and nothing for linking invoices to transport documents. Some of the other builders being extended in the same effort (CandidateBuilder's AttachContact and DetachContact, and GetContractsDynamic) pass scalar arguments in a string dictionary that goes to ApiQuery.ExecuteAsync, with CandidateBuilder's calls typed as PrimitiveContextContainer. The CandidateBuilder comment says such values go in headers. I'll follow that pattern and not invent DTOs for two ints. Each method is a POST returning ApiResponse<bool>, with "transportDocumentId" and "invoiceId" keys. The save variant adds "sum". The paths come from ApiPath.TransportDocument.AttachInvoice, SaveAttachInvoice and DetachInvoice, which probably need to be added to ApiPath alongside this. I'll confirm the server expects these exact header names.

The decimal sum is the one edge case. Calling plain ToString would format it in the current culture, so a Russian locale would send a comma separator that the API may not parse. I'll format it with CultureInfo.InvariantCulture and note that in the doc comment. The ints have no such issue. A test should stub IApiQuery and check three things: each method hits the expected path with POST, the dictionary holds the right keys, and a value like 1234.5 is sent as "1234.5" even when the thread culture is ru-RU.